The startup test for the update-apply flag re-checks file copying (new files land in the install folder and existing ones are kept). That belongs to the applier's own tests. This test should only confirm that launching with the apply flag skips the window and hands off to the applier, so copy changes don't break it.

Right now the test builds a payload with a lib subfolder and a file, puts an old file in the install folder, and then runs App.Main with UpdateService.ApplyFlag, pid 0, src, dst, a missing exe and a log path. It asserts that the new file was copied, that the old file survived, that the exit code is 1, and that the log contains "找不到主程序". The copy assertions test the applier's merge behaviour from the entry point. That behaviour is probably covered more directly in the applier's own tests, so it should be checked there.

I'll rename the test to say it reaches the applier without the window. I'll create empty src and dst folders and keep only the exit code 1 and the log message as proof that routing happened. A missing exe is still the easy way to get a clear failure without starting anything. The comment needs rewording, since nothing is copied any more. I still need to confirm the applier suite really covers merging into an existing install.